TokenRunSpace exposes cryptic duplicate aliases (at, C, aT, aO and others) alongside its descriptive members, and callers such as the run space pool and step code use them. These callers should go through the descriptive names, and the redundant short aliases should go, so the code can be read and kept up.

Today RunSpacePool pops a run space off its destruction stack with element.at() and clears its link with element.C(null). Release calls tableScript.aT() and then tableScript.C(stack) before pushing. Each alias only forwards to a named member: at goes to GetPreviousLink, C to SetPreviousToken, aT to Reset. So I can switch the calls to the named members without changing behaviour. Going the other way, keeping the aliases and documenting them, would still leave two names for one operation. I drop the aliases instead and update the comment that describes at, aU, C and c.

The other aliases go too: aM, aO, ao, A and a on scheduled items, aR, aU and c. That means every caller has to change, for example the token.aO().A(...) clone sites in several step classes. Those move to GetProcessFlow(). I should search the project for any caller still using the old names, because a build failure will show whatever I miss. No test needs new behaviour checked. Existing pool tests should still show that a handed-out run space has its link cleared and that Release resets before pushing.